The test that lists installed catalogs in the Catalog Manager closes the dialog the moment it shows up. The host running the script may not have noticed the dialog yet, so the test is racy. The test should let the host see the dialog first, then read the list and close it.

Right now a WinForms Timer ticks every 20 ms. On the first tick that finds a visible "Catalog Manager", it copies the ListBox items into listed and closes the form. That can happen before the host's own dialog handling has seen the form. The sibling report test does not close its dialog; its watcher thread only reads the total. There I am replacing its background watcher thread with a UI-thread timer and passing "dlg:wait" so the dialog is left to the test. I keep the timer instead of a polling thread because reading controls off the UI thread is fragile.

The fix remembers the form found on each tick in seen. A tick only acts when it finds the same instance it saw on the previous tick. If no form is found, or a different instance is found, seen is reset and the tick returns. The interval goes up to 100 ms so there is a real gap between noticing the form and closing it. The script for this test probably also needs "dlg:wait", which still needs a look. The test should still pin down the listed catalog names.